Forcing a reload of an interstitial ad slot that already holds a loaded ad does not work properly. The old ad is destroyed, but the same destroyed object stays in the slot and gets loaded again. A forced reload should give the slot a fresh, working ad that still reports its events.

When the ad in `interstitials_[(int)location]` is loaded and `force` is set, the code calls `Destroy()` on it and then carries on, as the old comment says, to load that same object again. A destroyed `InterstitialAd` probably cannot be reused, so the slot ends up holding a dead ad. The fix is to build a new `InterstitialAd` from `AD_LOCATION_IDS[(int)location]` right after the destroy and store it back in the slot. The rest of the method then loads the new object rather than the destroyed one.

The new ad has to be wired to the same handlers as the original: `CallbackAdClosed`, `CallbackAdClosing`, `CallbackAdFailedToLoad`, `CallbackAdLeftApplication`, `CallbackAdLoaded` and `CallbackAdOpened`. Without them, load and close events for the replaced slot would be lost. The place where slots are first created probably hooks up these handlers too, so I should check that both stay consistent. Pulling that setup into a shared helper is an option, but I'm keeping the change local to this method. The non-force path, which logs "Admob Interstitial not empty." and returns true, stays as it is. A test should force a reload on a loaded slot and confirm three things: the slot now holds a different instance, that instance receives the load, and its callbacks fire.